On the PC layout, the plan search results panel does not work when a person uses it. Its plan rows are not arranged in a column, so they lie on top of one another. The panel is also not placed as a dialog in the middle of the window, as the start choices and the plan search are. As a result, clicking where the first plan's row appears does not reliably open that plan. The results should show as a centred dialog with one row per plan, stacked, so that clicking a visible row loads that plan.

Today the PC results template is built with `Template(prefabs, "HouseResult", typeof(HouseSearchResultPanel))` and nothing else. The search panel next to it also gets the components its parts need, such as a GridLayoutGroup on its dropdown parent. The results panel gets no layout on its "content" holder. When HouseSearchResultPanel fills "content" with one button per plan, every row probably lands at the same spot. Later, the loop that centres and sizes the made-at-runtime panels lists only "DrawWay", "HouseTypeSearch" and "MeasurePanel". "HouseResult" therefore keeps whatever place its template has, and its children are never spread.

The cause is two gaps in how the panel is set up: missing layout and missing placement. It is not a fault in the panel's code. I could give each row a position in code after it is created. But the template helper already accepts "path:Component" specs, as the search panel's "BG/DropDown/parent:GridLayoutGroup" shows. Adding "content:VerticalLayoutGroup" stacks the rows in a column without touching the panel logic. For placement, I add "HouseResult" to the existing dialog list. It then gets the same centred anchors and the 850 by 433 size as the other non-measure dialogs, and then Spread. The comment above the list should say that the results are a centred dialog too.

The pad variant "HouseResult_Pad" has its own template, and I leave it as it is. The measure panel keeps its 360 by 892 size, because that conditional only tests for "MeasurePanel". Putting a vertical layout on "content" assumes that "content" is the direct parent of the row buttons. The test gets the rows through `result.content.GetComponentsInChildren<Button>()`, which is consistent with that, but it is worth confirming.

The test should act as a person would. The current `UIPointer.Click(rows[1])` presses a button directly, whatever its position, so it would pass even with overlapping rows. I change it to `Person.Click(rows[0].gameObject)`, a click where the first row actually shows. The test then asserts that the first catalogue plan loads: a room named "客厅" with a floor area of 20, and a GUID other than "catalogue-plan-1", because the loaded plan is a copy.